On the page that moves customers, suppliers and distributors to a new area, the audit log timestamps use a 12-hour clock with no AM/PM marker. An entry written at 2:15 in the afternoon reads the same as one written at 2:15 in the morning. That makes the "Before Updating …" and "Updated …" entries ambiguous, and it breaks ordering when someone reviews who changed what and when. Every audit entry this page writes should carry an unambiguous time of day on a 24-hour clock. The rest of the format stays as it is.

Right now the save handler walks three grids in turn: grdCustArea, grdSuppArea and grdDistArea. For each row it writes an audit entry through areaTree.AddToAuditLog before the possible update and another one after it. Per the existing comment, both entries are written even when the row isn't moved. The timestamp passed in each of those six calls is System.DateTime.Now formatted with "MM/dd/yyyy hh:mm:ss".

The cause is the lowercase "hh" specifier. It gives the hour on a 12-hour clock, 01 to 12. There is no "tt" in the pattern, so the AM/PM designator is dropped. Morning and afternoon times therefore collapse onto the same string. If the log is later sorted or compared as text, or parsed back into a date, the afternoon entries land among the morning ones. The date part and the minutes and seconds are fine as they are.

There are two obvious fixes. One is to append " tt" and keep the 12-hour clock. The other is to switch to "HH", which gives a 24-hour hour from 00 to 23. I'm going with "HH". It keeps the string the same length and shape, which matters if the audit table stores this as a fixed-width text column or if something downstream splits on the space. It also avoids the AM/PM designator, which depends on the culture and can be empty in some cultures, bringing the ambiguity back. "HH" sorts correctly within a day with no extra parsing. Changing the method to take a DateTime instead of a string would be cleaner, but it would change the AddToAuditLog signature and its other callers, and this fix doesn't need that.

I also considered pulling the format into one local variable, since the same literal appears six times. That would keep the three loops from drifting apart again. I'm keeping the edit to the literal itself in each call so it stays minimal and the call sites still look like the rest of the file. What matters is that all six calls change together. If any one is missed, the before and after entries for the same row would be written in different formats.

Edge cases: midnight now shows as 00 instead of 12, and noon stays 12, so the two are finally distinguishable. The slashes in the pattern still take the current culture's date separator, and that behaviour stays the same. Existing rows already in the log keep their ambiguous 12-hour values. Anything that reads the log with a fixed "hh" parse pattern needs a look, because such a parser would reject hours above 12 in new entries. AddToAuditLog itself probably just stores the string, but I should confirm it doesn't reparse it with a 12-hour pattern. Other pages that write to the same log may use the same "hh" pattern and would need the same fix to keep the log consistent. That's worth a search.

A test should pin the formatted timestamp for an afternoon time, for example 14:05:09, and check that the hour comes out as 14 rather than 02. It should cover a time just after midnight producing 00. It should also confirm that the before and after entries for a customer, a supplier and a distributor row all use the same 24-hour format.